The content-types handling and the save-to-bytes path carry needless noise: redundant casts on attribute lookups, and a temporary byte array named `File` that shadows the `File` type. The code should read plainly, with behaviour left exactly as it is.

When content-type defaults are copied, the loops over `ctTypesTo` and `ctTypesFrom` read the `Extension` attribute through `nd.Attributes["Extension"]` and cast the result to `XmlAttribute`. That indexer already returns `XmlAttribute`, so the cast does nothing. The null check still matters, because Override entries have no `Extension` and must be skipped. I drop only the casts and leave the comparisons against `extension` unchanged. The same kind of tidying is going on in neighbouring classes, such as the redundant `XmlElement` casts and untyped foreach loops, so this keeps the style consistent.

At the end of the save routine, a local `byte[] File` shadows the type and forces the fully qualified `System.IO.File.ReadAllBytes`. I return `File.ReadAllBytes(FnOut)` directly. That only compiles if `System.IO` is imported in this file, which it probably is given `ZipDirectory`, but I still need to check. The output is unchanged. A round-trip test that saves and compares the bytes would be enough to pin this down.